The MySQL tools window and the panel that opens it disagree on the names of the command kinds. The window compares against `Repair` and `Update`, while the panel passes `VERIFY`, `REPAIR` and `UPGRADE`. The code does not line up on one set of names, and "Update" does not match what the action is called in the UI texts and constants ("Upgrade"). I want one consistent, readable set of command names, Check, Repair and Upgrade, used everywhere. Check, repair and upgrade must each still show their own captions and run the right MySQL tool.

Today the window's constructor and its command handler branch on `MySQLToolsCommandEnum`. `Repair` selects the repair texts and the repair arguments. `Update` selects the `MySQLTools_Upgrade*` resources and `Constants.mysqlCmdUpgradeMysqlCommand`. Anything else falls through to the check texts. When the command starts, every value except `Update` goes to `mysqlcheck.exe`, so only `Update` reaches mysql_upgrade. The calling panel uses a different spelling altogether (`VERIFY`, `REPAIR`, `UPGRADE`). So the enum members and their users are out of step, and the upgrade case carries a name that contradicts its own resources, log text ("Selected upgrade command.") and constant.

I am settling on Check, Repair and Upgrade. They match the wording already used in the resource keys and constants, and the panel has to change anyway. I'm not adding an alias for `Update`, because that would keep two names for one action. The enum declaration itself probably needs the same renaming, and that still needs a look. In this window I replace every `Update` with `Upgrade`, including the two comments that describe the fall-through and the `!=` test that picks mysqlcheck over mysql_upgrade. Missing one comparison would not just look inconsistent. It would send the upgrade request down the mysqlcheck path with upgrade arguments. In the panel, `VERIFY` becomes `Check`, `REPAIR` becomes `Repair` and `UPGRADE` becomes `Upgrade`. I also need to search for any other users of the old member names.

Check itself is never tested by name here. It relies on the fall-through, so it keeps working as long as it is neither Repair nor Upgrade. A test should pin down that each of the three values sets its matching title, header and button text. It should also check that only Upgrade runs mysql_upgrade, while Check and Repair both run mysqlcheck.exe with their own arguments.